Saving an operation's flow has two problems. Two saves made within the same second cannot tell each other's rows apart, so stale transformers can survive. A save that fails partway leaves the flow half-written. Each save should be all-or-nothing and correct even right after another save.

Today PostAsync stamps every row it writes with momentoOperacion, formatted "ddMMyyHHmmss". At the end it deletes the operation's transformers whose fechaModificacion differs from that stamp. Rows from an earlier save in the same second carry the same stamp, so they look current and survive. The tests probably work around this with a one-second sleep. I'll widen the format to "ddMMyyHHmmssfffffff" so the stamp reaches sub-second ticks. That is less intrusive than replacing the marker scheme with explicit ID tracking. I still need to check that the column storing fechaModificacion is wide enough for the longer string.

Each step calls SaveChanges on its own, so an exception midway leaves a mix of old and new rows. I'll open a transaction on dbContext.Database before the loop and commit only after the final RemoveRange and SaveChanges. If anything throws, the using disposal rolls it back and the catch still returns its error. The primitive and template creation paths get the same wrapping. Tests should drop the sleeps, assert that a second save right after the first removes orphaned transformers, and assert that a bad payload returns BadRequest and leaves the nodes unchanged.